A weapon forced to top quality, whether from the carried summon counter reaching 100000 or from a hold that hits the cap, can come out at 95, which lands in the yellow band. A guaranteed top weapon should always land in the red band.

In MyWeaponGM, any score of 99 or more is re-rolled with UnityEngine.Random.Range(95, 101). The integer Range excludes the upper bound, so the result is uniform over 95 to 100. A forced 100 can therefore drop to 95, and 95 sits in the yellow band. The fix is to start the re-roll at 96, so it spans 96 to 100 and stays red. I keep the re-roll itself rather than removing it, because it still spreads top weapons across the red band. I also update the comment beside it.

In the test, the carried-counter case should now expect a range of 96 to 100. I also want to cover the cap: after Hold(300000, 31), reduceHunHuoNum should read 100000. Then repeated Gm.AddWeapon(0, 0) calls should each produce a weapon scoring 96 to 100. Forty iterations make it very likely that a leftover 95 would show up.